The weighted value table in SeasonActivity can hand back all its entries, but nothing picks one value at random by weight. Callers need one weighted draw that leaves out a given set of already-used or banned values, and zero-weight entries must never be picked.

The class keeps an array _valArray of entries. Each entry has a _val and an integer _rate. Right now the only access is a method that copies entries into a result array and returns it. Any caller wanting one weighted pick would have to repeat the summing and walking itself. I'll add RandData(TVal[] banVal) to the class. It sums _rate over the entries that are eligible: non-null, _rate > 0, and not in banVal under EqualityComparer<TVal>.Default. It draws UnityEngine.Random.Range(0, total) and walks the same filter, subtracting weights until the draw falls inside one entry.

I use the same eligibility test in both passes, so the sum and the walk can't disagree. The edge cases are a null _valArray, a null banVal (treated as banning nothing) and a total of zero or less. The null _valArray and the zero-or-less total each return default(TVal). Callers can't tell that apart from a real default value, so the doc comment says so. A test should show that banned and zero-rate entries never come out, that a single eligible entry always wins, and that an empty or all-banned table gives default.